When an import of several files partly fails, the project cannot be saved, even though the files that did load show in the tree. A failure to open or save a project is also swallowed without any report, so the user never learns what went wrong. Selecting and deselecting tree nodes keeps leaking fonts. After a node is dragged, text dropped later from elsewhere can still move that node. Partial imports should be saveable, failures should be reported, and fonts and stale drag state should not linger.

The import path returns early when a file fails. If some files loaded, rootNode is set, but projectSettings can still be null. Saving probably needs projectSettings, so the loaded entries cannot be written out. I will create a fresh ProjectSettings in that case, only when rootNode is non-null and projectSettings is null, so an existing project keeps its settings. The open and save routines each end in an empty catch (Exception). I will pass the exception to reportSinkPanel.Error with a short message ("Project could not be opened!" or "Project could not be saved!"), using "FBlockManager" as the source and "Open" or "Save" as the action. I will guard this with a null check on reportSinkPanel, because the panel may not exist during early startup or in tests.

Each bold toggle assigns node.NodeFont a new Font derived from the old one, and the old font is never disposed. I will keep a reference to the old font, assign the new one, and then dispose the old one. I still need to check that no other node shares that Font instance, because disposing a shared font would break the other nodes. The drag handler leaves dragNode set after DoDragDrop returns. A later drop of text from another source can then find a stale node and move it. Clearing dragNode once DoDragDrop returns fixes this.

Related files get matching fixes: an error report for a failed export, disposal of dialogs, and a null parent in the settings dialog. A test should import one good module together with a junk .dll, save the project, and check that the saved file deserializes with exactly the one good assembly.